In the facility configuration values screen, an item whose config UDF is not set makes the screen throw a null reference exception while it wires up change notifications. Such items should load without error, and change tracking should keep working for their user-defined field.

Right now, for each udf item, the loop unhooks and then re-hooks OnUserDefinedFieldPropertyChanged on both udf.UserDefinedField and udf.ConfigUDF. The unhook-then-hook pattern keeps the handler from being attached twice. The trouble is that ConfigUDF can be null, probably for fields that have no facility-specific configuration yet. When that happens, the -= on a null reference throws before the loop moves on to the next item. I'll guard only the ConfigUDF subscription with a null check. The UserDefinedField subscription stays as it is, since the null case here is ConfigUDF and not it.

One edge case still needs a look. If ConfigUDF gets assigned later, this loop will not have subscribed to it, so I should check whether something re-runs the hookup at that point. A test should load a collection where some items have a null ConfigUDF and assert that nothing throws. It should also assert that a property change on each item's UserDefinedField still reaches OnUserDefinedFieldPropertyChanged.